The input tests reach into the tilt effect's private field through reflection to see whether the view tilts, and nothing checks that a second player's gamepad actually moves the game. The tests should check both through what the player can see and do, so they still hold when internals are renamed.

The tilting test looks up the RotEffect with FindObjectOfType and reads its non-public "tran" field through BindingFlags. That ties the test to a private name and is the only reason the file needs System.Reflection. What the player sees tilt is the "Shapes" object Video3D shows, so I'll get that transform with GameObject.Find and keep the existing held-arrow assertions on it. This matches the wider move in the other suites from calling handlers to driving visible controls. The reflection import can then go.

The movement test already checks that stopping holds x within stop to stop + 3. I'll extend it by attaching "Pad 1" and then "Pad 2" with DPadRight set to 1. Then x must reach stop + 10 within 120 frames through TestScene.WaitUntil. That shows the second pad's input reaches the game even while a first pad is present, and not only a lone device. Attach probably needs a look to confirm it returns a device that SetControl works on.